The CRL fetch reuses a locally cached CRL only when it is older than the last known CRL. That is backwards: a stale list can be served while a fresh one triggers a download. Also, if a cached CRL is rejected and the download returns nothing, the rejected CRL is still processed and returned. Only newer, validated cached CRLs should be used.

Right now the method asks LocalCrlCache.Instance.TryGet for the issuer's CRL and returns it early only if crl.ThisUpdate is less than lastKnownCrlThisUpdate and validateCachedCrl accepts it. The comparison is inverted: a cached CRL is worth skipping the service call for only when it is newer than what the caller already knows. I'll flip it to a strict greater-than. An equal ThisUpdate then counts as not newer, so the service is asked.

The second problem comes from TryGet's out parameter. When the cached CRL is rejected, crl keeps that object. If sendRequest returns null, crl is never overwritten, so the crl != null branch processes the rejected CRL anyway. Adding a second local would also work, but resetting crl to null right after the rejection is the smallest fix, and I'll update the comment near the download to say so. Tests should cover four cases: a newer, valid cached CRL is returned without a request; an older or equal one goes to the service; one rejected by the predicate goes to the service; and a rejection followed by a null response does not return the cached CRL.